When the extra-commands parameter file has no newline (a single line, or empty), the old contents of responseLines are silently reused. The file should always be read as it is. If it lacks a header line plus at least one more line, logging should stop cleanly instead of failing or using stale data.

At present `fics` is read from `nom_param_nouveaufic` and split into `responseLines` only if it contains `Environment.NewLine`. A one-line or empty file therefore leaves `responseLines` holding whatever it had before. The blank-line filtering and `responseLines[0].Split(',')` then run on stale content. If nothing was there before, that indexing probably throws. The cause is the conditional split, so I drop the condition. `String.Split` on text without a separator already gives a single element. After the empty and whitespace filters, empty text yields no lines.

That exposes the short case, so I need a guard. The first line is the comma-separated command list that becomes `tab_commandes_extra`, and the code after it probably expects at least one further line. I therefore return early when fewer than two lines remain, closing `logWriter` first so the file isn't left open. I should check that callers cope with this early exit. Tests should cover an empty file, a single-line file, and a file whose extra lines are only whitespace, all exiting cleanly with the writer closed. A normal multi-line file should parse as before.